The test harness cannot drive a form that opens further dialogs of its own. For example, the remote-id import window shows an error list once the import finishes, and that list never gets answered or inspected. When the timer finds a non-message form, it runs the callback and closes the form inside the same tick. Any dialog the form opens in turn blocks until it is dismissed by hand. Tests of the Tools menu need these chained dialogs answered and readable. Other test classes also need a way to get a free local port.

Right now the timer tick does two things. When it sees a message-box-like form, it records the text and sets a DialogResult. Otherwise it calls pVarOnForm synchronously. In both cases it then calls objForm.Close() at the end of the tick. If the callback clicks a button such as cmdImport, and that button opens another modal form such as the upload-errors list, the click does not return until that inner form closes. The inner form runs a nested message loop, but our timer is still stuck inside the outer tick, so it never sees the new form. I'll keep the message-box branch as it is, setting the result and closing. For other forms, I'll post the callback and the Close with BeginInvoke, so the tick returns and the timer keeps firing during the nested modal loop. I capture the form in a local so the lambda acts on the right instance.

The callback is invoked with whatever form the timer finds, so the sync test's callback should tell the errors form apart by type and read its grid before it closes. I also need to check that the timer doesn't pick up the same form twice while the posted call is pending. Separately, I'm pulling the free-port lookup out into a public static FreePort so other fixtures can reuse it. A test should confirm that a nested dialog is both handled and closed.